The property setters on the IGI 2 menu task classes (the column view, its columns, and the picture box) use pattern variables with placeholder names such as _v0 through _v9. These names say nothing about what each value is, so the switch over property names is harder to read and review, and a mix-up between cases would be easy to miss. Each pattern variable should be named after the property it feeds. Behaviour must not change: the same types are accepted and refused, and the same values are stored.

Today each case in the setter switch checks the incoming object with a type pattern. For example, "Font Resource" and the script entries need a string, and "Width" and "Height" need an int. When the check fails the setter returns false. When it passes, the value is assigned to the matching property and the setter returns true. The logic is sound, but the bound names _v0 through _v9 are opaque. A reader has to look down to the assignment to learn what each one holds, and a copy-paste slip such as assigning _v5 to Width would look entirely plausible.

I'll rename each pattern variable after its target: font, collectScript, getDataScript, width, height, onRun, onFocus and so on. For "Is Enabled" I'll use enabledExpression rather than isEnabled, because it stores a string expression in EnabledExpression, not a boolean. Pattern variables in separate case sections don't clash with each other, so reusing natural names like width is fine. I could collapse these cases into a generic helper, but that would change the code's shape and risk altering the refusal behaviour. A pure rename keeps the review trivial.

The sibling classes Igi2ColumnViewColumnTask and Igi2PictureBoxTask use the same placeholder style, so they get the same treatment (width, dataType, rgbaScript, onClickScript, clickSoundResource) for consistency. The comments about refusing a boxed long, or requiring enums as int, stay true and stay in place. A test should pin down that a correct-typed value returns true and is stored. It should also check that a wrong type, such as a long for "Width", returns false and leaves the property unchanged.